When the bin stock of an article is requested in a unit other than the base unit (for example the sales unit via mengeart), the returned batch quantities and the loose MengeBasis hold values converted into that unit. The MengePosition should always carry base quantities, so callers can compare and book stock consistently whatever unit was asked for.

Today the bin-stock query selects Bestand, which is converted according to @mengeart, along with the unit, the decimal places, LagerplatzId and Verfallsdatum. The loop then feeds that same Bestand into AddCharge for batch rows and adds it to bestand.MengeBasis for rows with neither batch nor serial number. The existing comment even admits the amount is in the requested unit. So an article sold in dozens and asked for in the sales unit ends up with MengeBasis and the batch quantities in dozens, even though the name says base. I don't want to reverse the conversion in C# with the conversion factor. That would duplicate the unit logic and lose precision on rounding. I'll select ab.MengeBasis alongside Bestand and add a MengeBasis property to ArtikelBestandFlatItem.

Bestand stays in the result for anything that still wants the converted figure. Serial-number rows are unaffected, since AddSerienNr takes no quantity. The parallel MdeNext data class has the same bug and gets the same fix. A test should ask in the sales unit, with a factor of 12, for one loose row and one batch row, and check that MengeBasis sums the base quantities and that the batch quantity is unconverted.